Two model instances deserialized from identical JSON compare as unequal whenever the JSON carries fields the model doesn't declare. Equality and hashing look only at the identity of the extra-properties object, not at its contents. Equal payloads should compare equal and hash alike, for dictionary keys, deduplication and tests.

Today Equals compares AdditionalProperties with ==. That property is a cached ExpandoObject, so the check is by reference. GetHashCode uses the same reference hash, and the comments say so. The two are consistent, but any two separately deserialized objects with unknown fields are never equal, even when the fields hold the same values. The underlying data lives in _jsonExtensionData as JSON tokens, so I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These are a matched pair and keep Equals and GetHashCode in agreement. I don't write a structural comparison of the ExpandoObject by hand.

The hash still sits behind the AdditionalProperties null check. I should confirm that the getter behaves sensibly when no extension data exists, and that the comparer handles a null token. The obsolete comments go. The same edit applies across the sibling model classes. Tests should show that two deserializations of the same JSON with extra fields are equal and share a hash, and that differing extra values are unequal.